Pulling stock from Square fails with "No warehouse inventory record exists" when a warehouse is configured in the plugin settings but the product has no record for it, even though the product has records for its own default warehouse. The pull should fall back to those records, as the comment intends.

The comment above the lookup promises a chain: the configured warehouse, else the product's own WarehouseId, else any record. The expression does not deliver it. Because the ternary binds looser than the null-coalescing operators, the fallback chain attaches only to the else branch. Whenever settings.WarehouseId is greater than zero, the result is just the match on the configured warehouse, and that can be null. The method then returns the "no record" message even when records exist. I'll make the configured lookup yield null when no warehouse is configured. Then I'll coalesce the whole thing through the product's warehouse and then any record. Reordering the branches would keep the same trap, so explicit parentheses are the clearer fix.

A test should configure a warehouse the product has no record for. It should give the product a record in its own default warehouse and set a Square count. It should then assert that PullStock succeeds and updates that single record's quantity. It also needs to reset the setting afterward so other tests are not affected.